The login flow still builds older login window variants: TCoreLoginWindow5 for the TW version, and TCoreLoginWindow3 for login type "3" and a fallback branch. This file also still imports CefSharp, SevenZip and the popup keyboard libraries. Every version should open the same login window. Those library dependencies should go. The member-API connection state should read as connected once the login connection succeeds, so later logic can trust it.

When the login connection comes up, the handler resets TCore_ReConnect_count. If a login window already exists, it reuses it and re-enables its buttons. Otherwise it creates a window by version. TW gets TCoreLoginWindow5. Login type "3" gets TCoreLoginWindow3 and sets hasCommonProperty. One else-branch also falls back to TCoreLoginWindow3. The disconnect path clears the connection flag, which is now named memberAPI_connected. Nothing on the connect path sets it back, so after any disconnect the state probably stays false even once we are connected again. I set memberAPI_connected to true at the start of the connect handler, next to the counter reset, so reconnects also restore it. I point every branch at TCoreLoginWindow4, the variant case "4" already uses.

Case "3" keeps setting hasCommonProperty. I still need to check that TCoreLoginWindow4 has the members that flag assumes, and that case "4" handles it the same way. A reused loginWin keeps whatever type it was created with. I also drop the CefSharp, SevenZip and keyboard usings here and in the related MainContent files. The build then shows whether anything still needs them, including code that refers to TCoreLoginWindow3 or 5. A test should check two things. First, TW, type "3" and the fallback all produce TCoreLoginWindow4. Second, memberAPI_connected goes false on disconnect and true on reconnect.